The combo-box setup code holds the position of the entry to select in a variable called `intValue`. That name reads as if it held a parameter value, not a list position. Related controls in the library have the same problem, with parameters named `p`, `par`, `tbs` and similar. I want descriptive names so readers can follow the selection logic without tracing it. Behaviour must not change.

In this method, keysArray and valuesArray are paired into displayDictionary. One variable records which entry should end up selected. It is set to counter when a trimmed value matches Parameter.ParameterCurrentValue, and also in the "μdef"/"µdef" case, where the two strings are written with different micro characters. If no match is found on that branch, it is set to keysArray.Length, and the current value is appended as an extra dictionary entry. At the end it is assigned to both SelectedIndex and previousIndex, which LostFocus uses as its fallback. Despite all that, it is named `intValue`, which suggests a numeric parameter value. That is misleading right next to ParameterCurrentValue. I'll rename it to `index` and leave everything else as it is.

This is purely a rename. Every assignment and read moves to the new name, and the conditions, the fallback to keysArray.Length and the foundParam flag stay exactly the same. I'm doing the same cleanup in the sibling controls, renaming throwaway names like `p`, `entrd`, `wpar` and `tbs`. A test only needs to confirm that selection is unchanged. A matching value selects its own position, the µ/μ variant still matches, and a value that isn't in the list selects the appended last entry, with previousIndex equal to SelectedIndex in each case.